The test suite has several private copies of the same helpers for namespace tests: a free-loopback-port finder, the setns/unshare P/Invokes, and the "can this run" check for root on Linux with a tun device. Each test area keeps its own copy, so they can drift apart. Everything should use one shared test helper. Test behaviour should not change.

The MCP tools tests get their upstream port, and a deliberately unused port for the 502 case, from BackendProcess.FreePort. That method binds a TcpListener on loopback port 0, reads back the port and stops the listener. EngineTests has an identical private FreePort. The tunnel tests declare their own setns import and the sidecar tests their own setns/unshare/open/geteuid imports, and each has its own thread-per-namespace runner. I am collecting all of this into one shared static helper in a Common namespace. Moving only some of the copies would leave two sources of truth, which is worse than what we have now.

For this file the change is small. I add the Common using and call the shared FreePort in both places. BackendProcess.FreePort is going away, so every caller has to switch over together, and I still need to grep for other callers. The helper keeps the same semantics, so the 502 test still depends on a port that was briefly free and stays unbound. That race already exists and is not made worse. Running the existing tests is enough to confirm nothing moved.